The update check stops with an error when a file's version text on the server or the client is empty or not in dotted form, for example "1, 3, 0, 0". Such files should still be compared, and newer server files offered, without the check failing.

Right now, for each client file, the code takes the first server row with a matching name and builds a Version from both FileVersion strings to see whether the server one is greater. The Version constructor throws on an empty string or on text like "1, 3, 0, 0". That exception escapes this comparison, so one badly versioned file breaks the whole update. I could wrap the comparison in a Try, but then a malformed row would quietly count as "not newer" and never update. Instead I use Version.TryParse on both trimmed strings. When both parse, they compare as versions, so 1.10 still beats 1.9. Otherwise I fall back to a plain string greater-than on the trimmed texts.

The fallback has edge cases. If only one side parses, the comparison is still done as text. An empty client version against any non-empty server version counts as newer. Two empty versions are equal, so nothing is added. A text comparison can rank "10" below "9", but that only happens when at least one side is not a valid version. Tests should cover these cases. Two parseable versions must compare numerically. An empty client version must be updated. Comma-separated versions must compare without an exception. An equal or older server version must still add no row.